When a worktop rebuilds, carcase thicknesses are read from the worktop object itself, never from its parent cabinet. So the cabinet's pass and additional thickness values are ignored. The worktop should take these values from its parent cabinet when it has one, and use its own values only when it has no parent.

Right now jalnetixObject is cast to JALNETIXWorktopObject and RebuildBasicProfile is called on it. Then parent is set to jalnetixObject ?? (worktop as JALNETIXObject).Parent. jalnetixObject has already been dereferenced through worktop on the line above, so at that point it can never be null. The coalesce therefore always yields the worktop itself and never reaches Parent. The comment above it even admits the fallback is dead. As a result, GetCarcaseThicknesses always reads the worktop's own values, not the cabinet's.

The fix is to swap the operands: take Parent first and fall back to jalnetixObject when Parent is null. I keep the later rule that each value is used only when positive, so non-positive values from the parent still fall back. A test should cover a worktop with a parent cabinet that has distinct positive thicknesses and check that those values are used. It should also cover a worktop with no parent and check that it uses its own values.